The image-verification door add methods, sync and async, read door and operator IDs through property names the door model probably no longer has, since the models now spell those IDs with a capital "ID". The data provider must build again and keep sending the same stored-procedure parameters with the right values.

Both add methods build an ImageVerificationDoors_Add command inside ExecutionExceptionHelper. The ??= keeps one command across repeats of the delegate. The command fills three Int32 parameters from the door: DoorId, ReaderId and OperatorId. The model properties seem to have been renamed to DoorID and OperatorID, matching the AssaAbloy door code, which now reads ControllerID and ID. That leaves these accessors pointing at members that probably no longer exist. I only change the property accessors. The SQL parameter names "DoorId" and "OperatorId" are what the stored procedure expects, so renaming them would break the call at run time, not at build time. ReaderId keeps its spelling. I still need to confirm the model kept that name rather than assume it. The same fix goes into the sync and async bodies so they stay identical.

Other callers of the old names outside this file still need a look. A test should check that each method sends DoorId and OperatorId carrying the values of DoorID and OperatorID, and ReaderId as before.